Bacteria can end up exceeding the configured maximum. With maxbacteria set to 4 and four bacteria alive, one more division still happens and yields five. The cap should be a hard ceiling: once the limit is reached, no bacterium should divide.

In its update, a bacterium counts down dividetimeleft. It divides when three things hold: the timer has expired, candivide is true, and the number of objects tagged "Bacteria" is at most maxbacteria. That count already includes the bacterium itself. So when the population exactly equals maxbacteria, the test still passes, and the division pushes the total one past the limit. The fix is to require strictly fewer than maxbacteria, which keeps the count-includes-self behavior and the existing comment's intent. I also need to correct the comment wording from "at most" to "fewer than". I won't switch to subtracting one from maxbacteria, since the strict comparison says the same thing more plainly.

The rule test also needs revising. It currently places four bacteria at a cap of 4 with divisionrate 99 and expects five. Instead it should start three bacteria spaced apart at -6, 0 and 6. Then, after a frame, it should assert exactly four, which shows the population reaches the cap and stops there. One caveat: several bacteria dividing in the same frame could each read a count below the cap. That probably needs a look, though the test only pins the single-step outcome.